The purchase-order quotation screen moves requests to the wrong record. When a user marks a request as sent, or moves it to states 10 or 14, the status-change dialog receives the value of the selected quotation or option instead of the request's id. The status then lands on the wrong request or fails. The "mark as sent" button for the Chevron flow also needs to actually respond to clicks, and the ROI button check has to compile against the current subcategory detail type. All of this matters because the screen is now opened from the new quotations hub.

Today `frmSolicitudOrdenCompra` builds a `parametros` dictionary for `frmCambiaEstatus` in four places. In each one the "IdSolicitud" key gets a combo value: `valEstCot` from `cbCotizacion` in the two handlers that target states 5 and 10, and `valOpc` in the two that read the previous state through `CargaSolicitud(_idSolicitud)`, one of which targets state 14. The comment says `frmCambiaEstatus` reads entries by key, so it takes whatever sits under "IdSolicitud" as the request. A quotation folio, or "-01" when nothing is selected, is not a request id. The form already holds the right value in `_idSolicitud`, and the two handlers that call `CargaSolicitud` use it to load the previous state. The fix is to pass `_idSolicitud` everywhere. I could try to derive the request from the quotation combo instead, but that is indirect and wrong.

The combo values still matter, and I am keeping them. The validation before each call still uses `valEstCot` and `valOpc` to reject "no selection" and 0, so a user still has to pick a quotation or option before changing status. Only what goes into the dictionary changes. The status ids 5, 10 and 14 and the `RequiereAutorizacion` flags stay the same.

The "mark as sent" handler is bound with `Handles btnMarcarSolicitudEnviadaIxrario.Click`. The button this flow needs is `btnMarcarSolicitudEnviadaChevron`, so I am rebinding the handler to that control. I am leaving the method name alone so I don't churn its references. The designer probably needs a look to confirm that `btnMarcarSolicitudEnviadaChevron` exists and that nothing else still refers to the old name. Otherwise the form won't compile, or the button stays dead.

In the subcategory handler, `CargaSubcategoriaDetalle(valOpc)` is assigned to a `SubcategoriaRENVEREL` variable. The controller probably returns `SubcategoriaBDP` now, so I am declaring the variable with that type. I still need to check that `SubcategoriaBDP` exposes `RequiereJustificacion`, because `btnROI.Enabled` depends on it. That is the gate for the new ROI template screen, which only makes sense for lines that require justification.

For tests, I want to open the form the way `frmPrincipalCotizaciones` does, with a bdp, a request id and a quotation folio. Then I trigger each of the four status actions with a valid selection and assert that the dictionary handed to `frmCambiaEstatus` has "IdSolicitud" equal to the constructor's request id, whatever the combo holds. A second case keeps the combo at "-01" and checks that the dialog never opens. A third clicks the Chevron button and checks that the handler fires. A last one loads a subcategory with and without `RequiereJustificacion` and checks `btnROI.Enabled`.